The telegram-reading and register-check code compares the received register against a bare 0x20 in several places to detect an error response from the detector. That magic number hides its meaning and could drift out of sync with the rest of the protocol definitions. The error-flag checks should refer to the named boot-command value, with no change in behaviour.

Right now the three read paths in this class check `telegram.Register == 0x20` to decide whether the detector answered with an error. When it did, they read `telegram.Length` bytes as the payload. The two register-check routines also compare `check` against 0x20 and, on a match, return `telegram.GetDataShort()` as the error code. Anyone reading this has to know that 0x20 means "error", and if the protocol value ever changes, five scattered literals need updating by hand. The project already defines `Detector_Boot_Command` with an `ERROR_FLAG` member, so the cleanest fix is to compare against that enum value. I would not add a new local constant, because that would create a second source of truth.

`Register` and `check` are `ushort`, so I cast the enum with `(ushort)` to keep the comparison type-exact. I still need to confirm that `ERROR_FLAG` really equals 0x20. Otherwise this would silently change which responses count as errors. The ordering of the checks stays as it is, with `check == reg` tested first. A test should feed a telegram whose register is the error flag and confirm that the same payload is read and the same short is returned as before.